The tree-walking extension methods for dependency objects have names that don't match what they return. The one called EnumerateDescendants walks up the parent chain. EnumerateAncestors returns direct children. EnumerateVisualChildren walks up from the element itself. EnumerateAncestorsFromRoot does a depth-first walk of the subtree. Anyone reading or calling them gets the opposite of what the name promises, and this already makes the data-context and descendant-count code hard to trust. Each method should be named for what it actually does, and every caller and comment should agree, with no change in behaviour.

Reading the bodies against their doc comments shows the problem. The method commented "Yields the parent chain upward, without the starting element itself" is named EnumerateDescendants. The one that starts with the element and ends at the root is named EnumerateVisualChildren. The one commented "Yields the direct visual children in index order", which also handles the popup-with-a-child case, is named EnumerateAncestors. The depth-first walk over each child's subtree, which leaves out the element itself, is named EnumerateAncestorsFromRoot. The bodies and comments agree with each other. Only the names are wrong, so this is a rename and not a change in logic.

The new names follow the comments. The parent chain becomes EnumerateAncestors, and the self-inclusive chain becomes EnumerateAncestorsAndSelf. Direct children become EnumerateChildren. The depth-first walk becomes EnumerateDescendants, which fits next to the existing EnumerateSubtree. I could fix only the doc comments, or add correctly named wrappers and keep the old names. Both would leave a method called EnumerateAncestors that returns children, and that is exactly the trap to remove. So I rename the methods themselves.

The hard part is that the names swap around. EnumerateAncestors and EnumerateDescendants both exist now and both survive, but they mean different things afterwards. All of these methods have the same signature, an extension on DependencyObject returning IEnumerable<DependencyObject>. A caller I miss will still compile and quietly get the wrong sequence. For example, an old call meant to get the parent chain, left pointing at the name EnumerateDescendants, will get a depth-first subtree walk instead. The compiler will not catch a half-done rename, so I have to update every call site in the same pass and check each one by what it needs, not by the name it uses.

Inside this class, GetRootAncestor takes LastOrDefault of the self-inclusive chain. The following- and preceding-sibling helpers filter the parent's direct children. The stack-based depth-first walker pushes children in reverse. The path lookup picks children by type name, either the first match or a 1-based index. All of these move to the new names. Elsewhere, the data-context check in XamlSpyInfoExtensions takes the first FrameworkElement up the parent chain, so it becomes EnumerateAncestors, and its comment names the method and needs updating too. DescendantCount takes up to 1001 items of the subtree walk, so it becomes EnumerateDescendants. The XML writer in DependencyObjectXmlWriterBase loops over direct children, so it becomes EnumerateChildren. Other callers probably exist, and I still need to search the whole project for each old name, including calls written in extension-method form.

None of the edge cases change, and I want to keep them exactly as they are. The ancestor chain stops when the parent is null. A popup with a child yields only that child. An element not found among its parent's children has no following siblings. An element with no parent gets an empty array. A path index of 0 or less, or one past the end, gives null, and a step that matches nothing ends the walk with null.

Tests should pin each name to its behaviour so the old confusion cannot come back. EnumerateAncestors should exclude the element and end at the root, and EnumerateAncestorsAndSelf should start with the element. EnumerateChildren should return direct children in index order, and for a popup with content, just that child. EnumerateDescendants should be depth-first in child order without the element, and DescendantCount should still be capped by the take of 1001. A small tree checked through the data-context flag and a path lookup would confirm the callers were rewired correctly.